When a column on this batch-processing component is given a value of the wrong type, the setter returns an error result whose code is the bare number 28011, typed out again in every column's branch. Nothing ties that number to the shared list of result codes, so readers cannot tell what it means and a change to the code would be easy to miss. Every branch should report its invalid-value error through the project's named result code for this case. Callers must keep seeing the same code, severity and message.

The column setter in this class is one large switch on the upper-cased column name: ADDBY, ADDDTTM, CANREINVOKE, DESCRIPTION, DESCRIPTION_SEARCH, INVOCATIONDATE, ISEXPIRED, JOBKEY, JOBNAME, MODBY, MODDTTM, MONIKER, PARENTJOBKEY, QUEUED, RUNNUMBER, RUNORDER, SCHEDULEDDATE, STATUS and WASINVOKED. Each case tries to take the incoming value as the column's expected type: System.String, System.DateTime or System.Int32. When it cannot, the else branch sets dom_result to a new Result built from the literal 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" text, filled with the column name, the expected type name and the value converted to a string.

Nothing is broken at runtime. The problem is that the number is a magic literal repeated nineteen times here, and the same pattern turns up in the sibling components of the BatchProcessing namespace. One of those even writes it as an int, 28011, with no L suffix. The project already has a ResultValue set of codes, and SET_CMPCOL_VALUE_INVALID is the name that describes "a value set on a component column is invalid". Using it records the meaning at every call site and keeps the code in one place.

I want to replace each literal with (long)ResultValue.SET_CMPCOL_VALUE_INVALID. The explicit cast is needed because the Result constructor takes a long, and an enum member will not convert to it implicitly. I considered pulling the whole else branch into one private helper that takes the name, the type string and the value. That would remove more repetition, but it changes the shape of every case. These setters follow a shared template across several classes, so I would rather leave their structure alone and change only the code expression. For the same reason I will not touch severity or message construction. The arguments to LoadLocalString stay exactly as they are, including the per-column type strings.

The one thing I still need to check is that SET_CMPCOL_VALUE_INVALID really has the numeric value 28011. If it does not, callers that compare result codes numerically would see a different number. That would be a behaviour change, not a cleanup, and I would have to stop and decide deliberately. I also need to make sure the ResultValue type is reachable from this namespace without a new using directive. I need to keep the default branch, which deals with unknown column names, untouched, since whatever code it uses is a separate concern.

The same replacement has to go into the other BatchProcessing components that build this error with 28011 or 28011L. That includes the task-log component's retVal branches and the components that use base.LoadLocalString or System.Convert.ToString. A repository-wide search for 28011 should show whether any stray occurrences are left, including in tests or other code that inspects result codes numerically. Those places should probably compare against the named code too.

A test should set a value of the wrong type on one column of each kind: a string column such as DESCRIPTION, a DateTime column such as SCHEDULEDDATE, and an Int32 column such as RUNORDER. For each, it should assert that the returned result has code (long)ResultValue.SET_CMPCOL_VALUE_INVALID, severity Error, and the same localized message as before, naming the column and the expected type. A companion assertion that this code equals 28011 would pin down that existing callers see no difference.